Anyone can read the printer's supplies-ordering document, which holds the owner's ordering details, even when the printer has a password set. Reading it should need the printer's password, just as writes already do, so that those details are not shown to anyone who asks.

Today the request handler strips the leading '/' from the URL and, if that file exists, serves it without any check. Only writes go through Authorized, which compares Basic authorization (empty user name) against the base64 password kept in SecurityDyn.xml beside the document, and lets everything through when no password is set. I reuse that same check for reads of ShopForSupplies.xml instead of building a second mechanism. That way the read and the write agree on the password, and a printer with no password still serves the file freely. I match on Path.GetFileName so the path prefix does not matter. The check runs before File.Exists, so an unauthorized caller gets 401 with Content-Length:0 whether or not the file is there. I also update the Authorized summary to say it covers guarded reads.

The client side has to react to the 401 by asking for the password. The supplies-ordering web form probably needs a look for this, and other files change with it. The test sets a Password in SecurityDyn.xml and checks that PasswordForm is shown while SuppliesOrderingWebForm is being built. It then checks that the generated page still renders the "Order supplies" title once the password has been entered.